The download result class is published as DownloadFileEnevtAgrs, and the internal helper that pairs a download request with the caller's state is DownloadFileAgruments. Both names are misspelled. Anyone handling OnDownloadFileComplete, or awaiting DownloadFilesAsync, DownloadUrlAsync or DownloadThumbnailAsync, has to type the typo, and it is hard to find by searching for "EventArgs". I want these types spelled correctly, as DownloadFileEventArgs and DownloadFileArguments, everywhere in the library. The fields, the constructors and how downloads behave should not change.

Right now the three task-based download methods in this client all return Task<DownloadFileEnevtAgrs>. Each one first tries to renew the token if needed, then issues the request and wraps the response stream in a DownloadFileEnevtAgrs with Done, or returns one with Error and a null stream from the catch block. The event-based path works the same way. DownloadFileEventHandler takes a DownloadFileEnevtAgrs, and StartDownloadFilesAsync unpacks a DownloadFileAgruments from the IAsyncResult state before raising OnDownloadFileComplete. The cancel path also builds a Canceled instance of the same class. So the misspelled result type appears in the public event signature, in three public method signatures, and in every construction site. The misspelled argument type only passes between the request setup and its callback.

Nothing is broken at runtime. The cause is just the spelling of the two class declarations, and every reference repeats it. The fix is a straight rename of both classes and their constructors, plus updates to every use: the method return types, the local variable declarations, the new-expressions, the delegate signature, and the cast in the callback. The files that declare these classes probably need renaming as well so they match the class names.

I thought about keeping the old names alive as obsolete subclasses so that existing callers still compile. That does not buy much here. The method return types and the DownloadFileEventHandler delegate would take the new type. A caller who declares a variable as the old type, or writes a handler with the old parameter type, would fail to compile anyway, or the handler would not bind to the delegate. A shim would only add a second public name for the same thing. The clean break is simpler, and the compiler will point consumers at every place they need to change. DownloadFileArguments is in the ArgumentClasses namespace and is only used for the request state, so renaming it probably affects nobody outside the library, but I should still search the whole solution for both old names, including any sample or UI project.

I am keeping this a pure rename. The field names FileContent, Result, State and ErrorString stay as they are, and so does the constructor parameter order (result, state, error, fileContent). The class comment says it does not derive from EventArgs, and I am not changing that here. The timeouts and the renewal handling also stay as they are. In DownloadFilesAsync, a failed renewal builds a CannotRenewToken value that is never used and returns Error instead, while DownloadUrlAsync and DownloadThumbnailAsync return CannotRenewToken. That inconsistency deserves its own look rather than being mixed into a rename.

Edge cases are few because behaviour does not move. Still, I need to catch every spelling variant, not just the most common one, so a search for "Enevt" and "Agrum" across the solution after the edit should return nothing. Serialization or reflection that relies on the type name would also be affected, so I will check whether anything persists or looks up these types by name.

For tests, the main check is that the solution builds with no trace of the old identifiers. Beyond that, I would pin down that DownloadFilesAsync, DownloadUrlAsync and DownloadThumbnailAsync expose Task<DownloadFileEventArgs>. I would also check that a handler typed on DownloadFileEventArgs can subscribe to OnDownloadFileComplete and receives the Canceled result when a download is cancelled. Finally, I would confirm that constructing DownloadFileEventArgs still stores result, state, error and stream in the same fields as before.